In the tap-to-select-room handler, the room JSON goes to the iOS bridge through a throwaway local named `test`. The name says nothing and looks like leftover debug code. The serialized payload should be passed straight through, and the behaviour should stay exactly the same.

In TapSelectRoom, once a room is picked, the code records its gUID in ShareMethods.currentClickRoomGUID. It then builds a WeldefenRoomJson from the room's romeTypeCode, roomStyleID and AIRoomID and serializes it with JsonMapper.ToJson into a local called `test`. That local is used only once, as the argument to CSencesController.Instance.returnRoomStyleAndTypeID3DTOIOS. The name reads like a debugging remnant and adds nothing, so the cleanest fix is to inline the ToJson call into the method argument.

Renaming the variable would also work, but a single-use temporary with a descriptive name buys little here. Evaluation order does not change: ToJson still runs before the call, on the same object, and nothing else reads `test`. The diagnosis log after the block stays untouched. No other code needs to change. A check only has to confirm that the string reaching returnRoomStyleAndTypeID3DTOIOS matches the one produced before, for the same room.